Calls into the shared file-snapshot helper use one-letter method names, `A` and `a`. Their meaning depends entirely on which overload the argument types select. In the account-unlock code, reading the dotnet.exe pin, reading the companion settings file, checking a NomNom candidate folder and verifying the game executable all appear as the same `FileSnapshotReader.A(...)`. A reader cannot tell a bounded read from a path check without tracing overloads. I want every call site to name the operation it actually performs, with behaviour unchanged, and the one-letter entry points retired, so this code can be reviewed and kept up.

Today every call in this file goes through `FileSnapshotReader.A`, and C# overload resolution decides what happens. With a path and a byte bound (the 16777216 for dotnet.exe, the 1048576 for the settings file), `A` forwards to `Read` and returns a `FileSnapshot` whose `Hash` or `Bytes` the caller uses. With a single path, as in the NomNom candidate check and twice around the hash in `VerifyExactGame`, `A` is the no-reparse-point check on that path. Two very different operations look identical at the call site. The comments nearby, such as the one about a file being replaced during the hash, only make sense once you know which overload was picked.

The fix I want is to call the real methods directly. A bounded read becomes `Read`, and the single-path check becomes `RequireNoReparse`. Once no caller depends on the `A` and `a` aliases, they can be deleted from the helper. Otherwise they stay as a trap for the next edit. The helper also offers several descriptive aliases, such as `ReadExact`, `ReadBounded` and `ReadExistingFile` for reading, or `WriteNew` and `WriteAllBytesAtomic` for writing. I could pick one of those, but each just forwards to a core method. Picking one would add another variant to the mix. I'd rather call the core method that the aliases themselves defer to, so call sites across the project converge on one name per operation.

The prefab placement code has the same problem, only with more overloads: a containment check taking a path and a root, a UTF-8 encoder `a`, a SHA-256 over bytes, and an atomic no-overwrite write. Those call sites move to `RequireContained`, `Utf8`, `Sha256` and `WriteAtomicNew`. The alias removals in the helper only compile once every caller is converted, including files I haven't touched yet. I still need to search the whole project for remaining `FileSnapshotReader.A(` and `.a(` uses before dropping the last overloads. That includes the single-path and containment forms, whose removal I have not yet lined up.

The edge case that matters is picking the right target per call. The byte bounds are int literals that widen to `long` for `Read`, so the new calls bind exactly as the old ones did. In `VerifyExactGame` the check must still run both before and after hashing. The length, creation and write-time comparison against the second `FileInfo` must stay intact, because that pairing is how a swapped file gets caught even when its content matches. In the candidate loop the check still happens before `Path.GetFullPath`, and the unnormalized candidate is still what gets checked. I'm not changing that ordering here.

Nothing about strings or limits changes. The error messages, the 1 GiB upper and 1024-byte lower bounds on NMS.exe, and the strict UTF-8 decoding of the settings file all stay as they are. This is purely a naming change, so any behavioural difference would mean I bound to the wrong method.

For tests, the build itself proves no stale alias remains once they're deleted. Beyond that I want to pin down behaviour. The dotnet.exe pin must equal the hash of the file as it currently stands. A settings file over the 1 MiB bound must still be rejected. A candidate folder that is a reparse point must still throw rather than being returned. `VerifyExactGame` must still reject an executable whose hash differs from `ThemeHashPins.ExactGameSha256`, or whose stamps change across the hash. The prefab capture path should still write the intent before the archive and read the archive back within 16 MiB with a matching hash.